Sharing a recorded ringtone is broken. Recordings are saved under a name built from the song plus a counter (pop0, pop1, and so on), but the Share button always asks to share "ringtone.wav". So it shares a stale file or nothing at all. Sharing should send the recording just saved.

Right now the save coroutine builds the clip, takes Recorder.instance.currentSong, and saves it with SavWav.Save under that name plus GetNextId(nm). The comment says files end up as pop0, pop1 and so on. Share() ignores all of that and passes the literal "ringtone.wav" to ShareBunch.ShareAudio. The saved file and the shared file never match. That is the whole bug.

I would rather not rebuild the name inside Share(). Calling GetNextId again would probably move on to the next id, not the one just used. I'll keep what SavWav.Save returns in a new field and share that. I still need to check that Save returns the full path ShareAudio expects, and not only a bare name. There is one edge case: pressing Share before any save leaves the field null, so I should look at how ShareAudio handles that. A test should save twice and check that Share sends the second file.